When the bridge server returns a poll hint, the runner always uses it to shorten the heartbeat interval, whatever the phone tile is showing. It does this even when no bridge-fed screen is open, when the user has turned off adaptive cadence in bridge preferences, and when the tile's activity report belongs to another runtime session or playthrough. This sends exchanges nobody is looking at. The faster cadence should apply only while our tile is showing a screen the exchange feeds, such as phone recipes or advisor dispatches, and only when adaptive cadence is enabled. Otherwise heartbeats should stay at the normal snapshot interval.

Today, after a successful exchange, `_nextExchangeAt` is set to `now` plus the poll hint whenever the hint is positive and shorter than `BridgeConstants.SnapshotInterval`. Otherwise it uses the snapshot interval. The heartbeat check in the tick then compares `now` against that one deadline. Nothing about what the tile is displaying enters the decision, so a short hint speeds up traffic all the time.

I want to keep two deadlines. `_nextExchangeAt` always uses the snapshot interval. A separate `_hintedExchangeAt` follows the hint. On each tick I read the visible screen into `_visibleScreen`, but only if `_preferences.ReadAdaptiveCadenceEnabled()` is true; otherwise it stays null. The heartbeat condition then uses the hinted deadline when a screen is visible and the normal one when none is. The tile reports activity through a `bridge-screen-activity.json` file next to the status file, the same way the handshake file works. I cap the read at a small byte size. A record counts only if its `playthroughGeneration` matches our fingerprint and its `runtimeSession` matches the status writer's. That way a stale file from an earlier game run, or one left by another session, cannot speed us up. A null `visibleScreen` or an unrecognised value should also count as nothing visible. Rereading every tick is cheap given the size cap. It also means that turning the preference off, or the tile navigating away, takes effect on the next tick.

For the test, the fake backend needs a settable `PollHint` that it returns as `pollHintSeconds` in the exchange response. I set the hint to 10, pair, and tick once so the capability heartbeat goes out. Then I write the activity file and, in one case, preferences that disable adaptive cadence. After advancing 10 seconds, exactly one extra exchange should happen for `phoneRecipes` and `advisorDispatches`. No extra exchange should happen for a null screen, for adaptive cadence turned off, or for a record from another runtime session.